The IEC 870 response parser reports wrong validity flags. Every energy, power and voltage/current reading comes back with a valid/invalid indicator that never reflects what the meter sent, so callers cannot tell good readings from bad ones. Separately, parsing the list of special days breaks on machines whose regional date format is not day/month, because the day and month can be swapped or fail to parse. The flags should match the meter's quality byte, and special days should decode the same way on any system locale. That way readings and tariff calendars are trustworthy wherever the software runs.

Each measurement block in the response is laid out the same way. There is a three-byte value read through char2longEspecial, then `indexT` advances by 3, and the next single byte carries a quality indicator. The code pulls the validity bit out of that byte with `(rxBuffer[indexT] >> 8) & 1`. It does this for the six energy registers (ActiveImp, ActiveExp, ReactiveQ1–Q4), for ValidPower on TotalPower and Phase1–3Power, and for ValidMeasure on CurVol1–3.

Shifting by 8 is the bug. The buffer holds byte values, and a value that fits in 8 bits has nothing at bit 8. After the shift the result is always zero, so every flag ends up 0 no matter what the meter sent. The highest bit of an 8-bit byte is bit 7, and the shift of 8 shows the intent was to read the top bit, so the fix is to shift by 7. I'm not adding a named mask constant or helper here. The change is one token repeated across each block, and keeping each call site's form as it is makes the change easy to compare against the protocol layout. A helper would be cleaner, but it would be a refactor mixed into a bug fix.

One point I'd like to confirm is the element type of `rxBuffer`. If it is `char` or `int` rather than `byte`, values could in principle exceed 255. But the quality field is one octet on the wire, so bit 7 is still the right bit either way. The `(byte)` cast and `& 1` stay as they are and still produce 0 or 1. Downstream consumers may have come to treat 0 as "normal" because that is all they ever received. Once real flags come through, some readings may start being reported as invalid, which is correct but visible. It is probably worth checking what ValidValue, ValidPower and ValidMeasure mean to callers: whether 1 means invalid (the IEC IV bit) or valid. Flipping the meaning is not part of this fix.

The special-days loop builds a string such as "d/M/2000 0:0:0" from two buffer bytes and passes it to `DateTime.Parse`. That relies on the current culture. On a month-first locale, day 13 fails and smaller days are silently swapped with the month. I'll use `DateTime.ParseExact` with the format "d/M/yyyy H:m:s" and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. The single-letter specifiers accept both one- and two-digit values, so the unpadded numbers still parse. The "/" separator in the format matches the literal "/" under the invariant culture. I considered building the date directly with `new DateTime(2000, month, day)`, which avoids strings entirely. But keeping the string keeps the existing structure, and ParseExact removes the locale dependence just as well. The year stays hard-coded at 2000, as before.

Invalid day/month bytes, such as a zero day, will still throw, as they did before. That behaviour doesn't change.

Tests should feed a response buffer where the quality byte has bit 7 set (for example 0x80) and assert that the flag is 1, then with 0x7F and assert 0, for at least one energy, one power and one voltage block. For special days, run the parse under a month-first culture such as en-US with bytes 13 and 2, and assert that the result is 13 February 2000.